The chart's Y axis truncates its scale factor. The largest values can then map past the top of the plot area, and small ranges that fit inside the pixel span are not scaled to fill it. Every value from Min to Max should land inside the axis height.

`ChartYAxis` builds `_denomFactor` by integer division. When Min is non-negative, it divides `Max * _numFactor` by `_zeroY`. Otherwise it divides `Range * _numFactor` by `Height`. Truncation makes the denominator too small. `GetY` probably scales values by `_numFactor / _denomFactor`, so a value at Max then takes slightly more pixels than the axis has and is drawn beyond the plot edge. When the scaled range is smaller than the pixel span, the quotient truncates to 0. The fallback then sets `_denomFactor` to `_numFactor`, which gives a flat 1:1 scale instead of one that fits the data.

I'll round up with `Math.Ceiling` over a double quotient and cast back to int, in both branches. Rounding up guarantees Max maps within the span. It also means a positive extent can no longer produce 0. Only a zero Max or Range reaches the fallback, so I'll update its comment to match. The `_zeroY != 0` and `Height != 0` guards stay as they are. Tests should cover a Max whose scaled value is not a multiple of `_zeroY`, checking that the top value stays within the axis. They should also cover a range smaller than the pixel span, and Max of 0.